The code that writes services.xml matches transponders to satellites and channels to transponders with comparisons cluttered by redundant casts to object. This makes the matching harder to read. The same clean-up is going through the rest of the editor. The casts should go, and services.xml must still contain exactly the same satellites, transponders and channels as before.

When writing services.xml, the code loops over each satellite and writes a transponder under it only if transponder.ParentSatellite is that very satellite object. It then writes each TV and radio Channel_NeutrinoHD under the transponder only if its ParentTransponder is that transponder. The comments state that these matches are by object identity. The (object) casts on both sides force reference comparison, but they only add noise if the satellite, transponder and channel types do not overload ==. I still need to confirm that none of them defines operator == or !=. Otherwise dropping the casts would quietly switch the match to value equality, and orphaned transponders or channels could start appearing in the file.

If no overload exists, plain == is already reference equality and the output stays identical. A test should pin down this identity behaviour. A transponder whose ParentSatellite is a separate Satellite with the same index, name and longitude must still be left out. A channel pointing at an equal-looking but distinct transponder must also be skipped, for both the TV and radio lists.